Reports built from a user template come out wrong in two places. Loading the template through an in-memory copy does not yield a usable workbook. Repeating column groups also shrinks the ER_DATA named range to a single row, so later steps lose the data rows. Both should work.

The template is saved with SaveToStream into a MemoryStream and then handed straight to OpenFromStream. After the save, the stream's position sits at the end. Reading starts there, finds nothing, and probably either throws or opens an empty book. Rewinding to position 0 before the open is the minimal fix. Recreating the stream from a byte array would work too, but it is more churn for the same effect.

In the repeat-columns pass, ER_DATA is redefined as dataRange[0, 0, 0, newWidth]. That makes it one row tall, even though the intent is only to widen it by one group. Other code that relies on ER_DATA covering the data rows, likely the AutoFilter reset right after, then sees a single row. I'll use dataRange.RowCount - 1 as the last row index so the height is kept and only the width grows. A test should check that after N repeats, ER_DATA keeps its row count and its width grows by N times the group width. A second test should check that a workbook loaded from a template opens with its sheets present.